Filling a report body fails when the template's first cell has no border colour of its own. Building the border colour from that empty RGB value breaks. Such templates should still get their thin outline around every filled cell, using a sensible default colour.

In FillCell I read the bottom border colour of cell [1,1] and turn it into a System.Drawing colour by prefixing "#" to colorFromTheme.Rgb and passing that to ColorTranslator.FromHtml. When the template's top-left cell carries no explicit border colour, Rgb comes back empty. So I end up parsing a bare "#", which probably throws or at least yields nothing usable. BorderAround is then never reached with a sane colour. This is what happens with a sheet whose header row is copied starting at A2, leaving A1 untouched.

The smallest fix is to check for a null or empty Rgb and fall back to Color.Black, which is the usual default for a thin border. Theme-indexed colours with no Rgb also land on black, and I accept that. A test should fill such a bare sheet and assert that a body cell like D5 gets a Thin bottom border.